The wave library's code is harder to read than it should be in two places. In the marker/region parsing, the flag that records whether a matching ltxt entry was found is named as if it tracked a label. In the 16-bit sample writer, the scale factor appears as a bare magic number. Make both clearer without changing any behaviour, so future readers don't misread the logic.

While loading markers, the code walks the text entries looking for one whose CuePointId equals the label chunk's CuePointId. When it finds one, it sets a flag, takes SampleLength as the length and breaks. The flag then decides whether to add a bwRegion or a plain bwMarker. The flag is called foundLabel, but we are already holding the label. What it really records is that a text entry was found, which the nearby comments also say. I'll rename it to foundText at its declaration, its assignment and its use. That is all it needs, since the variable is local to that block.

In the 16-bit writer, each normalised sample is multiplied by the literal 32767 before dithering, rounding and casting to Int16. Int16.MaxValue is the same value and states the intent directly, so I'll use it and adjust the comment to match. The multiplication is with the sample type, so I expect the result to be unchanged, but the expression type is worth a quick check. A test should confirm that the written bytes are identical for 1.0, -1.0 and 0, and that regions and markers still parse the same way.